The dialog fragments in TELMELIN.UI.Droid.Helpers.Dialogs still report results with the old DialogTypes names (DoubleValue, LongValue, ComboValue, TEXTVALUEDIALOG). They also import the TELMELIN.UI.Droid.Helpers.Properties namespace, which they no longer need. They should build against the shared Melvato dialog types: Float, Integer, Combo and Text.

This fragment's OK handler runs only when the clicked id is Resource.Id.btOk and a listener is set. It passes the raw edit text to OnFinishValueDialog, tagged with Melvato.Platform.Droid.Common.Helpers.Dialogs.DialogTypes.DoubleValue, and the listener is left to parse the text. The shared enum uses the name Float for this case, so the old name has to go. The sibling dialogs need the same rename: LongValue becomes Integer, ComboValue becomes Combo, and TEXTVALUEDIALOG becomes Text. The comment in TextValueDialogFragment names the old value and needs the same update. I am not adding a local alias or mapping layer. That would only keep two vocabularies alive.

Most of these files also import TELMELIN.UI.Droid.Helpers.Properties. I'm dropping that using, on the assumption that nothing in these dialogs refers to it; the compiler will tell me if that is wrong. The value still travels as unparsed text, so behaviour doesn't change. Listeners that switch on the dialog type probably need the same renames, so I'll check them. A test should open each dialog, confirm it, and assert that the listener receives the new type, the caller's id, and the unchanged text.